The nearest-air-threat and air-watch voice commands have no unit tests today. The test quick-save holds no enemy aircraft, so nothing checks what these commands do when a hostile flight is airborne. I want coverage for four cases: the spoken report of the nearest threat, a search for a type that is not nearby, the "show" variant drawing the map, and air watch reporting threats without drawing a map. This keeps regressions in these callouts from slipping through.

The existing unit tests in this class run against the quick-save built by QuickSave.Build. That save has only the player's flight, a squadron and ground units, so there is nothing to report as an air threat. I give Build an optional redFlight switch that adds an airborne DPRK flight 21/2 at grid (290, 400). UnitsEnv gets a matching redFlight flag that writes that save before StartFalcon. Defaulting both to false leaves every current test on the same data. The new unit record has to come before flight 20/1 so the player's flight is still found by callsign as 20/1. The packed count then goes from 4 to 5.

The tests call Run on "NearestAirThreat" and "AirWatch" with the cmdName and isDebug values those scripts take, plus unitNameToSearch for NearestAirThreat. They pin down the exact spoken text: "Be advised" followed by "f 16,  0 8 7, 11 miles, 20 thousand, 2 ship" (the double space is in the string the test compares against). A search for "mig 29" must return false and say "No MiG-29 found within 80 miles.", which covers the type filter. ShowNearestAirThreat deletes MapPng first and checks that the file exists afterwards. AirWatch gives the same two-line report but must not create the map file. That guards against the map drawing leaking into the plain watch command.